The letter-count gate in the Data component works, but its code is hard to read. The helper is called "ci", it fills a list named "Bool", and it uses a redundant ternary. Please rename these so the code says what it does, with no change in behaviour or output.

Today SolveInstance reads a text list and a threshold, calls ci, and writes the returned list of bools to output 0. It also declares a crt list up front that gets replaced right away, so that declaration does nothing. Inside ci, each string's char.IsLetter count is compared with >= threshold, passed through "? true : false", and added to a list named Bool, which shadows nothing but reads like a type. The doc comment already describes the rule clearly. Only the names hide it.

I'm renaming ci to HasEnoughLetters, because that states the predicate. I'm also calling both the local and the result list "patterns", dropping the ternary, and dropping the dead crt initialisation. I'm not changing the comparison or its edge cases, such as a Gate at or below 0 making everything true, or "ab12" with Gate 3 being false. ci is internal, so other callers in the assembly, and any tests, probably need updating to the new name. A test should still check those documented cases and that an empty input gives an empty output.